The lock-on prediction code checks whether the hero or the locked-on enemy is in mid-air by comparing Action against the bare numbers 3 and 4. Nobody reading it can tell which states those are. The check should name the actual airborne jump states so the logic reads correctly and survives renumbering.

Right now the condition before the _predictY calculation tests this.hero.Action and Enemies[this.enemyLockedOnIdx].Action against 3 and 4. Going by the comment, it is trying to catch a character that is airborne. I need the named constants in CommonVars that correspond to those numbers. They should be Action_jump_fromRun_inAirUp and Action_jump_fromRun_inAirDown, and I will confirm they really equal 3 and 4 before swapping them in. If they do not, the prediction would quietly start firing on different states. The game-state code elsewhere already moves from raw numbers to names like GameState_ingame and GameState_welcome, so this follows the same cleanup.

This is only a rename. The four-way OR stays exactly as it is, and behaviour should be identical as long as the values match. One thing still needs a look: whether other jump states, for example a standing jump, should also count as airborne. I am leaving that out of scope. A test should pin down that a hero or enemy in either in-air action still reaches the _predictY branch.